After a reward, the repair popup shows the vehicle's energy bar descending. If the player closes that popup before the bar reaches its target, the reward sequence never moves on, and the popups that should follow never appear. Closing the popup early should end the animation step, so the flow continues.

In the update loop, once rewardRepairPopupShowed is set and rewardRepairPopupCompleted is still false, each frame calls UpdatePopupRepairDescentAnim. Its target is the selected vehicle's _energy times 0.01, and its time step is deltaTime times 0.14. Only the return value of that call sets rewardRepairPopupCompleted. The next branch, which leads to ShowPopupNegativePubPage when firstTimeCarDestroyedCase holds, needs that flag. So when mcPopupRepair is dismissed partway through, the flag stays false and the sequence stalls. It probably keeps animating a hidden bar, too.

The fix I want is to also treat the step as complete when mcPopupRepair.visible is false. I prefer this to setting the flag from the popup's close handler, because this keeps the completion logic in one place. The animation call still runs first, so the normal path is unchanged. A test should close the popup mid-descent and check that the later branch fires, and check that letting the animation finish still works as before.